Confirming "return fleet" in the watchtower detail dialog sends the support-withdraw request under a generic fleet-support ID instead of the withdraw request's own packet ID. The request should go out under its proper ID so the server can recognise and handle it.

When the user confirms the return-fleet message box, the code calls NFlatBufferBuilder.SendBytes<GS_FLEET_SUPPORT_WITHDRAW_REQ> with ePACKET_ID.GAME_FLEET_SUPPORT as the first argument. That looks like a group or category value, not the withdraw request. Elsewhere the first argument of SendBytes is the specific *_REQ ID of the packet being built, so this call probably gets sent or dispatched under the wrong ID. The sibling WatchtowerDetail3Dlg has the identical call with the same mistake and needs the same fix. Several other dialogs have the same kind of mix-up.

I'll pass ePACKET_ID.GS_FLEET_SUPPORT_WITHDRAW_REQ as the first argument, which matches how other call sites are written. I won't add any mapping from group IDs to request IDs. The packet body built in the callback stays as it is. The second argument is also GS_FLEET_SUPPORT_WITHDRAW_REQ, while some other call sites pass an *_ACK value there. That still needs a look. A test should check that confirming the withdraw sends a packet tagged with the withdraw request ID.